The console walkthrough opens the shop by calling the menu manager's panel-switching code directly. That skips the real shop button on the track list, so the tour never exercises the path a player takes. It should reach the shop by clicking that button, as a player would.

Right now, after printing the track tiles, the program calls menus.showPanel(menus.panelShop, true, true, true). Every other step in the tour goes through Click on a named UI object, such as the category buttons under "UI Root/panelShop/". This one bypasses the UI. If the shop button were missing or wired to the wrong method, the tour would still show a working shop. That is why it needs fixing.

The scene setup now gives PanelCircuits a "shop" button and panelShop a "back" button. They are bound to the showShop and showCircuits handlers on the menus object, so I can replace the direct call with Click("UI Root/PanelCircuits/shop"). The category clicks that follow depend on the shop panel being active, so they will only work if the button really switches panels. That gives the tour a built-in check. I probably still need to look at whether menus is used anywhere else in Program, so I don't leave a dead reference. The shop tests already check that the click shows panelShop and hides panelCircuits, and that back reverses it.